The test driver's "enter", "exit" and "hit" commands still deliver trigger and collision events to scene objects that are switched off. A deactivated zone can fire again, or a destroyed barrel can still hurt the car. In the engine, a disabled object's collider takes no part in physics, so these commands should fail with a clear error instead.

Right now, "enter" and "exit" look up the receiver with Find and call SendMessage on it with OnTriggerEnter or OnTriggerExit. "hit" also uses Find for the struck object before it works out the impulse from the other object's position and Rigidbody. Find only checks that the object exists. So a zone that was set inactive, such as Sector2Zone after the player has passed it, still reacts. That doesn't match the real engine, and tests could pass for the wrong reason. I'll add a lookup next to Find that also requires activeInHierarchy and otherwise throws an ArgumentException saying the object is switched off. I'm using activeInHierarchy rather than activeSelf because an object under a disabled parent is also out of physics.

Only the receiving object (w[1]) gets the new check. The other party (w[2]) stays on plain Find for now. Tests should check that "enter Sector2Zone Player" returns "error: Sector2Zone is switched off" once the zone is off. They should also check that hitting the car with the barrel after it explodes returns an error and leaves the car's health above zero.